When a recording section is read with a calculated offset, for example after a resampling section, the section that follows is looked for at the wrong place. That section's data ends up misparsed or missing. Each following section should be read starting right after the struct that was just parsed, so recordings load correctly.

Right now both reading paths position the stream at aStreamPosition and read the struct, which calls Set. They log the read and then pass Offset to the next operation's Get. The existing comment says Set has just reset Offset to 0, so the next section is always asked to start at position 0, the start of the stream, not after the current section. The warning logged just before this, "Offset read and required: Try to use a calculated offset", fits this: the stored offset cannot be used here. The first path is the one that carries that warning. The second reads a SectionResamplingStruct, and its Get call has the same problem.

The fix is to pass aStreamPosition + sectionSize in both places. sectionSize is already computed and logged, so this is the position just past the struct. I could stop Set from clearing Offset, but Set is probably shared with paths that depend on the reset, so I leave it alone. I also update the comment. The stream restore to aStreamPosition afterward stays as it is. A test should read a recording whose section uses a calculated offset and check that the next section begins exactly at start plus struct size and parses correctly.